The pet page breaks or misbehaves in three places. A grooming cost with cents, such as "12.50", cannot be read, so the grooming total fails for any pet with such a cost. A pet whose type is "Other" still gets "Rex the Other" as its title instead of just its name. And choosing Edit on a growth, exercise or grooming entry opens a blank Add page, not the selected entry. Costs with decimals should add up correctly, "Other" pets should show only their name, and Edit should open the chosen entry for every record type.

Right now PopulatePage loops over every groom element and adds each groom_cost to TotalCostV with Convert.ToInt32, and TotalCostV is an int. Any cost with a decimal point throws, so a single "12.50" breaks the whole grooming summary. I'll make TotalCostV a double and parse with Convert.ToDouble. Then "30" and "12.50" sum to 42.5. Whole-number costs still add up as before. The comments on the GroomCost property and above the loop describe the whole-number rule, so they need to match the new one. Convert.ToDouble follows the current culture, so a comma-decimal locale may read "12.50" differently. That is worth keeping in mind, but the stored values are plain digits. I also still need to check how TotalCostV gets displayed, because a double may print as "42.5" and not as a currency amount.

The title check compares PetTypeV with "other" in lowercase. Types are probably stored capitalised: the picker and the saved pet_type use "Dog", "Cat" and "Other". So the check never matches and an Other pet gets "Rex the Other". I'll compare against "Other" and fix the comment's example so it reads "Rex the Dog". A case-insensitive comparison would be looser, but matching the stored value keeps this in line with how the rest of the page compares types.

In the edit switch, case 1 already goes to EditVaccine and passes the file name and selection guid. Cases 2, 3 and 4 go to AddGrowth, AddExercise and AddGrooming without any parameters, so the selected entry is lost. I'll point them at EditGrowth, EditExercise and EditGrooming with the same filename and guid query as the vaccine case. I still need to confirm those edit pages exist and read those two parameters the same way EditVaccine does.

Tests should pin down each fix. A pet with groom costs "30" and "12.50" should show a total of 42.5 and no exception. A pet of type "Other" should show a title of just its name, and a Dog should show "Rex the Dog". Editing a selected growth, exercise or grooming entry should navigate to the matching edit page with the pet's file name and that entry's guid. A groom element without groom_date or groom_cost, or a date without a space, still fails as the comment describes. I'm not changing that here.